In the sale factor form, a scanned barcode that starts with a configured weight identifier but is neither 12 nor 13 characters long is looked up as an empty code, so no product is found. Such barcodes should be looked up by their full code instead, like ordinary barcodes.

In the scanner handler, `barcode` starts out as an empty string and gets a value only inside the weight-identifier branch, when the length is 12 or 13 (for 13 digits, only if the GS1 check digit validates). If a product's normal barcode happens to begin with one of `UserSettings.WeightBarcodeIdentifiersArray` and has some other length, nothing assigns `barcode`. The lookup below then runs with an empty code, and the scan is lost.

The smallest fix is to initialise `barcode` with `e.Barcode`. The 12- and 13-length branches still overwrite it with the extracted product code, and the fallthrough case now searches the whole code. I could add an explicit else branch instead, but a default value covers every path with less code. I still need to check what happens when a 13-digit code fails the check digit. If that path leaves `barcode` untouched, it now also searches the full code, which is probably fine but needs confirming. I also need to check that non-weight barcodes already reassign `barcode` further down. Tests should scan a code with a weight prefix and a length such as 10 or 14, and assert that the full code is looked up and `weight` stays null.